The plan-building routines refer to the archive folder ("allban") and the unpack folder ("bin2") as bare names. Their relation to the working directory is only implied, and it is easy to misread. Every routine should spell these folders out clearly as relative to the current directory, in one uniform form, and where the files end up should not change.

Here the loop checks `"allban\\" + zipfile` with File.Exists and unpacks into `"bin2\\" + gags`. It builds that bin2 string three times: for gg, for CreateDirectory and for unzip_files. On Windows a bare relative name already resolves against the current directory, so adding `.\\` changes the spelling, not the target. That is what I want: the dependency on the working directory becomes explicit. I am not resolving against the executable's folder, because that would move where archives are read and written whenever the process starts elsewhere. That is a behaviour change, not a cleanup. I am also keeping plain concatenation rather than switching to Path.Combine, so the edit stays small.

The same pattern appears in several sibling routines, so each one gets the same prefix on both folders. The string stored in sj_dbpath will now start with `.\\`. I still need to check any code that compares or slices that path. A test should put a valid `grade_class` archive in allban, run from that directory, and confirm it unpacks to bin2\N exactly as before. Grade "0" and names with no class part should still be skipped.